HUD event calls in this building component pass their arguments through a tuple wrapper whose name differs from the one the neighbouring building and reward components use, where each has its own oddly named wrapper. The argument shape for the same HUD events, such as SHOW_RESOURCE_BUBBLE, should be expressed one consistent way across the codebase. The native-hook override for guild bubble taps should also keep its behaviour of not falling back. The goal is code that reads uniformly and matches the HUD API's current signatures.

Right now HideBubble and ShowBubble dispatch "SHOW_RESOURCE_BUBBLE" with a Wrapped<int, bool> for the hide case. For the show case they use a Wrapped<int, int, float, float, float, bool, bool> carrying the id, the bubble kind 23, the screen position, the scale and two flags. Other components send the same event with xt, wd, we or ArgumentTuple, and other HUD events with wf or wg. It is the same kind of payload under many unclear names. I am moving all of them to MultiReturn with the same generic arity and argument order. The HUD handlers should then see the same shapes as before. The argument values and their order stay as they are, including the visible flag that is off while the selected building is moving.

The OverrideNativeFunction call for "NativeGuildBubbleReleased" passes its last argument by the name fallbackOnSquishyFunction. That parameter name probably doesn't match the HUD method's current signature. I'll pass false by position so the call binds to the same slot without relying on the name. I still need to check that the third parameter really is the fallback flag, so that passing false keeps it disabled. A similar signature alignment happens elsewhere: TryConvert there now takes its output by ref, not out.

For the rest of the project, every remaining use of the old wrapper names needs the same rewrite. A test, or at least a manual check, should confirm that SHOW_RESOURCE_BUBBLE still shows and hides the upgrade-completed bubble for the right component id. It should also confirm that guild bubble taps still reach NativeGuildBubbleReleased until OnStop removes the override.